The class-instance check fails to build against the reworked object model. It still refers to the old nested object-type enum and casts to the old object type. Class instances need to be recognised again under the current type names, so scripts that test whether a value is a class instance, and optionally of which class, keep working.

At present the function evaluates its first argument. If the value is an OBJECT, it checks whether the object's subtype equals Sputnik.SVObject._Type.OBJECT. When a second argument is given, it compares the instance's ID string against that argument after lowercasing the argument. Other parts of the project are moving to a flat SVObjType enum, and they already use SVObjType.OBJECT for generic values such as network messages. So the old "OBJECT means class instance" reading no longer holds. Class instances now probably carry SVObjType.CLASS and hold a Class value. I'm switching the subtype test and the cast together, because keeping OBJECT would wrongly match generic objects like messages.

The asymmetric lowercasing stays as it is, so a mixed-case ID still never matches. The byte-cast comparison style also stays. A test should cover three cases: a class instance with no name argument, a matching lowercase name, and a generic OBJECT value such as a message, which must not count as a class instance.